The sound controller does nothing today. Every call to play a button sound, play a guide voice line, or switch the background music or the effects on or off throws "not implemented". The game therefore cannot start cleanly. The sound settings players saved are also ignored. Sound should work and follow the two saved switches for music and effects, where 0 means on and 1 means off. Background music should start or stop as its switch says. Button sounds and guide lines should stay silent when effects are off. A new guide line should cut off the one already playing.

Right now MainAudioSources has only a static Instance field. Its four public methods, PlayEffectSound, PlayGuildSound, OpenBackMusic and OpenEffectMusic, all throw NotImplementedException. Nothing sets Instance either, so callers that reach for MainAudioSources.Instance get null. The start scene is going to build a MainAudioSources root with three AudioSources: a looping one holding "Music/BackMusic", one for effects, and one for the guide. The class needs public fields for those three so the scene can assign them before activation. It also needs an Awake that sets Instance.

I'm giving each kind of sound its own AudioSource instead of sharing one, because they behave differently. Button sounds can overlap, so PlayOneShot on EffectSource fits them. Guide lines must replace each other, so GuideSource takes a new clip and calls Play, which cuts off the old line. Background music loops on its own source. Clips load through Resources under "Music/Buttons/" plus the enum name, and "Music/Guide/guide" plus the index.

The switches live in Commons.MusicSwitch and Commons.MusEffSwitch, and I read them exactly: 0 means on, anything else means off. In Start I load them from PlayerPrefs "SetMusic" and "SetEffect", then apply both. OpenBackMusic plays only if the music isn't already playing, so calling it again doesn't restart the track. When the switch is off it stops the music. OpenEffectMusic mutes both the effect and guide sources, and it stops the guide outright so a half-finished line doesn't resume later. PlayEffectSound and PlayGuildSound also return early when effects are off, so nothing gets queued. One edge case: PlayerPrefs.GetInt returns 0 for a missing key, so a fresh install starts with sound on. The settings screen probably writes these keys. I should check whether it calls OpenBackMusic and OpenEffectMusic after changing them.

A test should pin down several things. With music off at start, nothing plays. An effect and a guide line play their expected resource paths. With effects off, neither call adds anything. Turning music on plays "Music/BackMusic" and isPlaying becomes true, and turning it off makes isPlaying false again.